Several test classes each carry their own copies of the same small helpers. These set up a saved game at a given level, hold or tap a button, and read a label. The copies have drifted in names and defaults. The tests should share one set of helpers so the suites stay consistent and are easier to change.

In SaveTests, each test calls Fresh.Start with a setup that sets CurrLevel and then calls GameRunningData.Save() itself. That is exactly what a "saved game at that level" helper is for. Fresh already has such a helper, Saved(currLevel, setup), but it is private and requires a setup. The other suites each keep their own copy. MainMenuTests has SavedGame, Shown and Label. ExtrasTests has Press, Tap and Text. BattleTests has Hold and Text. GiftsTests inlines the same Start/Save block. I will make Saved public with an optional setup and move a Hold helper (press, run, release, one frame) into Fresh. Then I will delete the local copies.

Here the tests become Saved(3, …) and Saved(-1, …). The gold, weapon and "Fighting" edits stay inside the setup. The -1 case matters: the assertion expects the load to wipe progress to -2, so Saved must write CurrLevel before it saves. It also must not reject negative levels, and I need to check that inside Saved. ExtrasTests' old Press defaulted to 0.1 seconds, so Hold should keep that default and the grenade and medkit timings stay unchanged. The existing assertions stay as they are and pin the behaviour.